The time unit enums and the experiment block context mode carry several names for the same value: TimeUnit and TimeUnitExtended have long, plural and all-caps aliases next to ms, s, min, h, days and Cycles, and ContextMode has ACQUISITION and Hardware next to Acquisition. Code across the acquisition engine, the block data classes and the view models mixes these spellings. Each value should have exactly one name, and every caller should use it. This makes the code read consistently and makes sure a unit or mode always turns into the same text.

Today the time series setup works out IntervalInSeconds by switching on IntervalUnit with the all-caps names MILLISECOND through DAY. It works out DurationInSeconds the same way with TimeUnitExtended, where CYCLE sets the value to -1. The setup class also registers itself with ContextMode.ACQUISITION. Every one of those names is an alias. In TimeUnit, MILLISECOND equals ms, and Millisecond and Milliseconds equal it too. In TimeUnitExtended, CYCLE equals Cycles. In ContextMode, both ACQUISITION and Hardware equal Acquisition. The code runs correctly because the values match, but the same unit is written four different ways across the codebase.

The real cost of the aliases is that an enum with duplicate values has no well-defined name for a value. Formatting such a value, as the import view model's display string does with "{1}" on IntervalTimeUnit, can print any of the names that share it. Parsing, persisting and binding probably face the same ambiguity. Keeping one canonical name per value removes that ambiguity. The short unit names and Acquisition are the names the enums are built on, so the aliases go and the callers move to those names.

I could keep the aliases and mark them obsolete, but that keeps the ambiguous formatting. A hard removal also makes the compiler find every caller for me. So I delete the alias members from TimeUnit, TimeUnitExtended and ContextMode. Then I rewrite each use to the canonical name: the two switches and the attribute here, ZStackData, the delay, acquisition, execute and wait blocks, CreateBlock, the import time series view model, and the timeline view model. In the timeline view model, the time unit list still refers to TimeUnit.Seconds, Minutes and Hours. I still need to check that those resolve to something after the removal.

Several edge cases matter. The switch keeps its behaviour: a unit it does not list leaves IntervalInSeconds unchanged, and Cycles still gives -1, with the later cast truncating the cycle count. TimeUnitExtended.Unknown has an implicit value. Before, it followed Days = days, so it was days + 1. I need to confirm that its value stays the same once the aliases in front of it are gone, because a stored Unknown would otherwise change meaning. ContextMode looks like a flag set with powers of two. Removing the aliases leaves Acquisition at 2, so CreateBlock and block lookup keep the same numeric mode. The comment in the import view model gives a sample string that names the unit "Second". That comment now needs a look, because the printed name will be the remaining enum name.

A test should check that each unit converts to the right number of seconds for both the interval and the duration, and that Cycles yields -1. It should check that blocks registered with Acquisition are still found when CreateBlock is asked for the service context. It should check that each unit value formats and parses to its single name, and that Unknown keeps its numeric value.